Signing in and resetting a password put the user's password into the request address, and sign-in also keeps the password in the app's stored properties. Logging out leaves the member name set, and pressing back afterwards can lead back into the signed-in pages. Passwords should go in the request body rather than the address, and should not be kept on the device. Logout should fully reset the session so back stays on the login screen.

Right now the login page builds a GET to Waiter/Waiterlogin with UserId and password escaped into the query string, then saves Password into Application.Current.Properties. The reset page does the same with oldPass, password and CustomerId on WaiterOrder/WaiterReset. Logout removes the stored properties but only zeroes GlobalValue.MemberId and pushes a new MainPage modally. The old pages stay underneath, so back returns to them, and GlobalValue.MemberName still holds the old name. I'll switch both calls to PostAsync with FormUrlEncodedContent using the same field names, so the server contract changes only in verb and body. Login will remove Password instead of storing it. Logout will clear MemberId, UserId, GuestMemberId and MemberName, and set Application.Current.MainPage to a fresh MainPage so there is no stack left to go back into. The reset page's back button should pop its modal rather than push another MainPage. The test server replacement probably needs its endpoints to accept POST form bodies, which still needs a look.

For tests, the helper should record the URL of every outgoing HttpClient request. I'll use an ActivityListener on "System.Net.Http" and read url.full, where a query shows as ?*. Then asserting that a sent URL ends with "/api/Waiter/Waiterlogin" or "/api/WaiterOrder/WaiterReset" proves nothing was appended. The logout test should press back, confirm MainPage is still shown, and check that MemberName is empty. The direct API check in the reset test must also POST a form, since a GET with a query string no longer matches.